The player's fake scene setup never wires the CommonUIManager's user-status and display headers, or MyPageTopDisplay's play and mission buttons. Code that reaches those fields finds nothing where the real UI has objects nested under parents such as "Header" or "PlayButton_anim". The specs need to declare these objects with their real nested paths, so lookups by parent name resolve the way they do in the real hierarchy. The header test should then find the gal label under "UserStatus".

Right now `Child(name, parent)` creates one GameObject with the given name and parents it directly, without keeping world position. A spec's `Name` is therefore always one flat object. The objects I need live under intermediate nodes, for example "Header/UserStatus" and "PlayButton_anim/PlayButton". If I pass those strings as they are, I get one object whose name contains a slash, and anything that walks parents by name breaks. That includes the test helper, which looks up a label by its parent's name.

I'd rather teach `Child` to understand paths than add a separate parent field to `Spec`. A slash already reads as a hierarchy path, the way `Transform.Find` reads it, and specs elsewhere in the player already use slash paths such as "Situation/Play/PlayButton". So I split on '/'. For every part except the last, I reuse an existing child through `parent.Find` or create one by calling `Child` recursively. The last part becomes the new object. Reuse matters because both header fields share "Header", so the second spec has to hang under the same node and not make a twin. A name with no slash behaves exactly as before. One subtlety: the fallback uses `??` on a Unity object, which probably works because `Find` returns a true null when nothing is found.

The "MissonButton_anim" spelling is on purpose, to match the real scene. The existing test has to look up "GalLabel" under "UserStatus" now, not "UserStatusHeader". A test should confirm that both headers end up under a single "Header" object.